The user dashboard page has fallen out of step with the shared types it relies on. The same "next charge is known" state is spelled differently here and on the subscription page. The stale-bundle kind and the offline store's outcome names no longer match the shared vocabulary either. The store's load call should also hand back its outcome instead of taking one in. The page should build against the shared definitions and behave exactly as before: the next-charge text, the off-panel confirmation wording and the offline chips.

Today the page switches on `NextChargeState.Scheduled` to show the next charge amount. The subscription page matches the same state as `NextChargeState.Charge`. So one idea, "a charge with a date and amount is known", has two names depending on where you read it. The stale-bundle confirmation picks the off-panel wording when any bundle has kind `StaleBundleKind.OffPanelCatalog`. The offline fallback calls `OfflineViewStore.Load` with a `ref` outcome and compares it against `StoredViewOutcome.Served`. The shared definitions are being renamed, and `Load` now reports its outcome through an `out` parameter. This page has to follow, or it stops compiling.

I am only renaming at the call sites, not adding mapping shims or aliases. Keeping the old names alongside the new ones would carry forward the split vocabulary this work is meant to remove. The logic stays the same. The known-charge branch still dereferences `Amount!.Value`, so a picture in that state must carry an amount. The off-panel wording still applies if any bundle is of that kind. The installed view must load and be non-null, or the method returns false. Updates remain optional and become null unless their outcome is the loaded one. The `default(StoredViewOutcome)` initialisations before each `Load` become redundant once the parameter is `out`, but they are harmless. The surrounding comments still mention "Scheduled" and "served" in places, and those wordings probably deserve a follow-up.

Other users of these enums and of `Load` across the project probably need the same treatment. The compiler will point at them. Tests should pin three things. The known state renders the amount text. A mix of bundle kinds containing one off-panel copy yields the off-panel confirmation key. A loaded installed view with a non-loaded updates view still shows chips without update marks.